On the board edit page, renaming or removing a board does not behave like a running operation. The buttons stay enabled while the prompt and the following sync are still in progress, so a second tap can start another edit or removal on top of the first. Failures inside the async handler are also not reported through the command. The command should run until its work has finished.

EditCommand and RemoveCommand in EditBoardViewModel are built with ReactiveCommand.Create and given an async lambda. The lambda therefore compiles as async void. Create treats the delegate as synchronous, so the command counts as finished as soon as the first await is reached, which happens at dialogs.PromptAsync. While the prompt is open and the later sync runs, CanExecute is true again, and an exception thrown after an await never reaches the command's ThrownExceptions.

Switching both commands to ReactiveCommand.CreateFromTask makes the lambda a Func<BoardInfoModel, Task>. The command then stays executing until the task completes. That blocks re-entry, and it also disables the buttons bound to the command for as long as the task runs. The bodies do not change. A test should tap the row's edit button, check that EditCommand.CanExecute is false while the prompt is pending, then answer the prompt and confirm the rename still reaches the main page. Remove should probably get the same check.